Across the mobile app's page code-behind, controls and view models, many files carry `using` directives for namespaces they no longer reference. These include Yugens, Effects, XamlHelpers and Converters.Extensions. They clutter the headers, produce IDE/analyzer warnings, and hide real dependencies. Clean them out so each file imports only what it actually uses.

This page file in Jalvitor.Udb.Mobile.Pages imports Jalvitor.Udb.Mobile.Yugens, Jalvitor.Udb.Mobile.Effects, UIControls.Converters.Extensions and UIControls.XamlHelpers. The code-behind probably uses none of them. Markup extensions and effects used from XAML resolve through xmlns declarations, not C# usings, so the directives are likely dead weight left over from earlier refactors. The same pattern shows up in many sibling files across Pages, UIControls.Controls and the view models, so I'm treating this as one sweep rather than a per-file fix.

I'm only removing directives. I'm not reordering or consolidating the rest, which keeps the change purely mechanical and easy to review. The risk is extension methods: a namespace like Converters.Extensions or Core.Extensions can supply methods without any type name appearing, so I rely on the compiler and the IDE's unused-import analysis rather than text search. The check that matters is a clean build of every platform head with no new errors. Behaviour should not change at all.